When caching is off, the set-property block clears its resolved target only after a successful set. A failed set leaves a stale target behind, and the next run reuses it instead of resolving again. With caching off, every run should start fresh, whether the previous set worked or not.

Run resolves `target` only when `cachedTarget` is null. It then calls `propertyData.SetValue` with `cacheTarget`. When caching is off, `cachedTarget` is set back to null only after that call returns true. If SetValue fails, the block logs "Error while trying to set value." and returns `BlockReturn.Error` before the clear is reached. So the next run skips resolution and uses whatever target failed last time. That defeats the point of having caching turned off, and one bad target can keep failing even after the real target has changed.

The smallest fix is to clear `cachedTarget` when `!cacheTarget` inside the failure branch, before the early return. This keeps the success path as it is. I could move the clear above the SetValue call, but SetValue needs `cachedTarget` as an argument, so clearing on both exits is simpler. The get-value block has the same early-return pattern and gets the same fix, and the comments need updating in both places. A test should make SetValue fail once with caching off, then check that the next run calls `target.RunAndGetValue()` again. It should also check that a failure with caching on still keeps the target.